In the spectrum display's scale calculation, the bottom-of-scale intermediate is named `ctmp`, which hides what it holds. It sits right next to `tTopdBm`, and the unclear name makes the top/bottom/half arithmetic harder to read and check. Give it a clear name and leave the computed values exactly as they are.

The code converts `_topValue` from the current Y unit into dBm as `tTopdBm`. It then takes away 10 × (flag_Scale² + 1) to get the bottom of the scale in dBm and stores that in `ctmp`. `_BottomValue` is that bottom converted back to `_SpePara.CYUnit`. `_halfValue` is the midpoint of top and bottom, worked out in dBm and then converted back. The math is right, and the comment's example (ref 0 dBm, flag_Scale 3, bottom −100, half −50) fits the formula. The trouble is only the name `ctmp`, which says nothing beside `tTopdBm`.

I will rename it to `tBottomdBm` so it matches `tTopdBm`. That makes clear the value is in dBm and that the midpoint is taken in dBm before conversion. That order is the point the comment above is making about linear units. The variable is local, so nothing else has to change, and the order before `AdjustPara()` stays the same. No behaviour changes. A test could pin the comment's example: bottom −100 and half −50 for ref 0 dBm and flag_Scale 3.